The hymn reading page carries redundant conversions: a string index is turned into a string again before the lookup, and the swipe position is converted once more after it has already been computed. The code should read plainly with the same behaviour, alongside similar tidying elsewhere in the app.

In the carousel position handler I compute `number` as `e.CurrentPosition + 1`, then compute the same sum again and pass it through `Convert.ToUInt16` to set `_constNum`. Reusing `number` states the intent once. This only compiles if `_constNum` takes an int or a wider type that an int converts to implicitly, so I need to confirm its declared type. Dropping the ushort conversion also drops its overflow check. The numeric checks in the main page stop at 225, so positions should stay well within range, but that still needs a look. In `StartUpSong`, `_index` is assigned straight to `_newPosition`, which elsewhere holds `number.ToString()`. So `_index` is probably already a string, and calling `ToString()` on it adds nothing.

This matches the broader tidy-up in the other pages: unused locals, pointless aliases, and `? true : false` go away. None of it should change behaviour. Tests should check that swiping loads the hymn at position plus one, and that startup loads the hymn for `_index` with the same title text.